When an exception is caught, the error handlers build an error message that includes a line number pulled from the stack trace. When the trace has more frames, or text after the number, that extraction itself throws inside the catch block. The real error is then lost. The line number should be read reliably, and the handler should fall back to no line number rather than fail.

Right now, once the stack trace matches `:line [0-9]+`, the handler takes everything after the first ":line " up to the end of the string and passes it to Convert.ToInt32. A multi-frame trace has a newline and further "at ..." frames after that first number. So the substring is not a clean integer, Convert.ToInt32 throws a FormatException, and it escapes the catch block before gcErrormessage is ever built. The original exception is swallowed by a second one.

I'll keep the existing locate-and-offset logic and anchor a `^\d+` match on the substring. Then int.TryParse runs on just the leading digits. If nothing matches, TryParse sets vLineNumber to 0 and no exception is thrown. Rewriting the whole extraction as a single regex with a capture group would be cleaner. But the same pattern repeats across many handlers, and a minimal, uniform edit is easier to apply everywhere. Both catch blocks in this file need the change, and so do the sibling handlers elsewhere. A test should throw from a nested call and assert that the reported line equals the top frame's number.